The CZG forms code does not build against the current LogicEditor library. `CommonElementType` members have been renamed to shorter forms: `Max`, `OneVibr` and `STrig`. The bare name `ProgramLining` no longer resolves cleanly. As a result, the element-acceptance check for CZG configurations fails to compile. The file needs to build again with the same accept/reject behaviour for each element kind.

The acceptance method sets `accept` to false when the configuration is the older `CZGConfig` and the element is a `DTElement` or a `ProgramLining`. It then lets certain logical functions through by comparing `CommonElementType` against a fixed list of values. That list still names `Maximum`, `OneVibrator` and `SchmittTrigger`, which the library now calls `Max`, `OneVibr` and `STrig`. The bare `ProgramLining` reference probably collides with another type of the same name now in scope. The sibling CZG files also need it qualified as `LogicEditor.Graph.LogicElements.ProgramLining`, and I'll do the same here for consistency rather than add a using alias.

This is purely a rename. The list keeps the same members in the same order. The exclusions for `LogicalConstantElement`, `OneVibrElement` and `XorElement` and the `InOutElement` fallback stay as they are. I should confirm that the new enum members really correspond one-to-one to the old ones, and not to some other values. A test should pin that the old `CZGConfig` still rejects `ProgramLining` and `DTElement`. It should also check that Max, OneVibr, RSTrigger, EqualsMultiC and STrig functions are still accepted.